The FenleVel controls library does not compile. C1PrintPreviewControl refers to a designer class in the Design folder, but that folder is not part of the build. It also imports the older C1.Win.C1PrintDocument namespace. The library needs to build without the designer code while the controls keep their design-time designer association.

C1PrintPreviewControl has a using directive for C1.Win.C1PrintDocument, which is the older edition's document namespace. It also carries a Designer attribute that takes typeof(C1.Win.FenleVel.Design.C1PrintPreviewControlDesigner). The Design/ designers are not built in this configuration, so the typeof cannot resolve and the file will not compile. This edition's document types live in C1.FenleVel, which the file already imports, so I can comment out the old using with a short note. I could exclude the attribute under a conditional symbol instead, but the DesignerAttribute constructor that takes a string keeps the metadata intact and lets the designer bind by name at design time if it is present.

The sibling controls need the same by-name Designer form: the thumbnail view, outline view, text search panel and pane. FenleVelPane's duplicate class attributes in its partial files have to collapse to one place, which avoids CS0579. Because the designer type is no longer referenced through typeof, a typo in the name would go unnoticed. A test should check that DesignerAttribute.DesignerTypeName on each control carries the expected full name, and that the assembly builds without Design/.